The muhurta calculation code is very hard to follow. Shared state lives in fields with short names that say nothing, such as the sunrise engine, the binary transit reader, two input tables, and scratch indices. Several marking routines also have names that do not say what they mark. Reviewing or fixing a rule like the gandaant windows, the transit reads or the lagna selection means working out from scratch what each name holds. The wanted outcome is the same code with names that say what each field holds and what each routine does. Results must not change in any way.

The class is split across several files and shares its state through instance fields, not parameters. In this file, `alx` is the Astronomy instance used for `SunRise` and `Days`. `amj` is the binary file reader whose `ReadForward` fills `wn` with dated transit values. `ame` and `amf` are the date and time tables read by row index in `SetRecForMuArr`. `amd` is a scratch index walked backwards and forwards while splitting `MuhurtaArray` around tithi, nakshatra and gandaant boundaries. `amk` is the clamped index into `Alf` used to pick the lagna and rasi bytes. None of these names says any of that, so every reader has to trace it again.

The routines have the same problem. `MrutuyuVishTithi`, `MrutyuVishNakshatra`, `Panchak`, `PanchShalaka_MrutyuVisha`, `Krakachrya_LagnaPoint` and `PaksharambhLagnaTime` are called from the special-check and vivah-special blocks. Going by what they mark, I want names like `MarkRogaBaan`, `MarkKrantiSamya`, `MarkNripBaan`, `MarkMrityuBaan` and `MarkPaadVedh`. `PaksharambhLagnaTime` returns a DataTable of tithi, vaar and sunrise days that is scanned for paksha ends, so I'll call it `GetTransitTableFromPakshEnd`. The fields become `astronomy`, `binaryFile`, `auxTable1`, `auxTable2`, `auxInt1` and `auxInt3`. The numbered `aux` names are honest about what these really are: general scratch slots reused by unrelated routines, not one-purpose values.

It is tempting to go further and turn `amd` into a local in each loop, since every method seems to reset it before use. I won't do that here. It is a field, and other parts of the class also assign it; another file sets it to `index` after creating `astronomy` and computing the pada degrees. I can't be sure nothing reads it after one of these routines returns. Keeping it a field and changing only the name keeps the behaviour provably identical. Any scoping cleanup can come later, once every read has been checked. The same goes for the clamping of `auxInt3` against `Alf.Count`, for the empty `catch` blocks, and for the `Cntr++` bookkeeping around `Insert`. All of these stay exactly as they are.

The tricky part is consistency. These fields are declared and used in other partial files, and the method bodies live elsewhere. So the renames have to be applied to every declaration and every reference at once, or the build breaks or, worse, silently binds to a different member. The other partial files need the same treatment. That includes the Gandaant, eclipse, chaugharia and weekday call sequence and the places that create or use `astronomy`. Anything still named `aoy`, `aow`, `amz`, `aox` or `anb` can keep its name for now if its purpose is unclear to me. A few call sites still carry comments like "30.MrutyuVisha Thithi" and "40.Panchak" that point to rule numbers. I need to decide whether those labels refer to the settings entries, which keep their meaning, or to the routine names. They probably refer to the settings, so I'll leave them and check them against the master settings.

There are a few edge cases to watch. `Astronomy.Modulo` is a static call on the type, and the new field is `astronomy`. These differ only in case, so every `Astronomy.` static reference must keep pointing at the type and never be turned into an instance access. Likewise, `AccessingBinaryFile.CopyMuhurtaArrayObject` is a static helper and must not be confused with the renamed `binaryFile` instance.

For testing, the whole point is equivalence. The project must compile with no remaining references to the old identifiers. Then, for a fixed location, date range, time window and settings, the muhurta list must match the output before the rename exactly. That covers entry count, `MuDayNum` values, and the gandaant, tithi-end, nakshatra-end, adhik/kshay and rasi fields. The range should include a tithi change, a nakshatra change and a Sun sign ingress, so that the insert-and-mark loops and the transit reads actually run.